The admin management page (AdminForm.aspx, organization 110) has no test for looking someone up by alias through the search box. We want coverage that an existing admin is selected with their level checked, a non-admin selects no row, and an unknown alias shows the "指定したエイリアスは、存在しません。" message.

The admin test already adds admin1 and sets AdminLevel to 4 through btnUpdateDB, and checks the DB column. It then deletes the admin. Between those steps is the natural place to exercise the alias search on the ctrlDdlSelSerach control, because admin1 exists with a known level. I post txtAlias through btnSerach. I do not pick from the dropdown, because the dropdown path is already used elsewhere and the typed alias goes through a different lookup.

I want to pin down three outcomes. First, for "admin1" the row carries class ListSelected and the level radio value 4 is checked. Second, for "sato", who is presumably an employee but not an admin, no row is marked ListSelected. Third, for "nobody" the not-found message appears. I reload the page with Manage before searching so the earlier update state does not leak in. The delete step then reloads again, so its behaviour stays independent of the search.